In our custom spinner adapter, leaving the font size unset should keep the text size from the inflated layout. Instead the text comes out larger, noticeably so on high-density screens, in both the closed spinner and its drop-down rows. Unset must mean "leave the text size alone".

In both GetView and GetDropDownView the adapter assigns `FontSize ?? textview.TextSize` to the view's text size. That looks like a no-op when FontSize is null, but on Android the TextSize getter returns the size in pixels while the setter reads its value as scaled pixels. So the fallback takes the pixel size and applies it again as sp, scaling the text up by the density factor. Recycled views passed in as convertView probably make it worse, growing again on every rebind.

The fix is to touch the size only when FontSize.HasValue. Converting pixels back through a unit-aware setter would also work, but skipping the write is simpler and matches the "null keeps the layout" comment. The Typeface fallback can stay, since assigning a view's own typeface back is harmless. A test should check that with FontSize null, both views keep their inflated text size across repeated binds, and that a set FontSize is still applied.